The account positions table's column provider still uses the old position and pricing members. These include the start-of-day quantity and exercise-status getters, current price, used margin, maintenance requirement, exposure, instrument currency, round-to-asset, trigger price, available-for-sell, and the static Black–Scholes helpers. The position model and option-pricing code have been reworked, so this file no longer builds against them, and the positions grid cannot show its columns. The columns should show the same figures as before, taken from the current position, order, formatter and pricing APIs, so the table works again.

Today this column provider reads everything through the old position surface. It gets the exercise status from GetExerciseStatus() and the start-of-day figure from GetStartOfDayQuantity(). Price comes from GetCurrentPrice(), and money amounts go through RoundToAsset. Margin comes from GetUsedMargin() and GetMaintenanceRequirement(), and exposure from GetExposure(). The settlement currency comes from GetInstrumentCurrency(), and the profit asset from GetProfitAsset(). The greeks block calls static methods on BlackScholes from the PricingLibrary namespace, with the rate from pricingModel.GetInterestRate(). Those members no longer match the reworked model, so the file has to be moved onto the current names before anything else in the table can be trusted.

Most of the work is a one-to-one mapping. The exercise status and start-of-day quantity become the OptionExerciseStatus and StartOfDayAmount properties. GetAvailableForSell() becomes AmountAfterSellOrders, and GetProfitAsset() becomes PositionAsset. The stop-loss order's GetTriggerPrice() becomes GetStopPrice() in both the value and the text path for order type 10033. PriceFormatter.FormatQuantity becomes FormatVolume with the same arguments. For the currency, I go through the instrument: position.GetInstrument().Exp2 feeds both the cross-rate lookup in cases 31 and 32 and the asset lookup and fallback suffix in the text formatting. The name Exp2 is unclear to me, so I need to confirm it really holds the instrument's settlement currency.

The greeks are the one structural change. I call ImpliedVolatility, Delta, Gamma, Vega, Theta and Rho on an optionPricing instance instead of the static class. The rate comes from pricingModel.RiskFreeRate. Once nothing refers to PricingLibrary, the using directive can go. I keep the existing flow as it is. The implied-volatility result is still stored in FTheoreticalPrice and passed as the volatility input. The greeks stay at their defaults when it is NaN, and gamma, vega and theta are scaled by FMargin only on success. I still need to check that optionPricing is actually reachable from this class and set up before these columns are read.

Several replacements need care because the new names do not obviously mean the same thing. GetCurrentPrice() maps to AveragePrice. That covers column 9's value and text, the implied-volatility market price, and the tick-move calculation in case 23. RoundToAsset becomes TruncateToAssetPrecision, which by its name truncates rather than rounds, so the profit, swaps, commission and stop-loss value columns may differ in the last digit. GetExposure maps to GetPositionValue, so case 14 now reads the same source as case 30, and case 57's zero-divisor guard now checks the position value. GetUsedMargin() maps to GetMaintenanceMargin(true). In case 22 that base-currency figure is still divided by the account cross price when InBaseCurrency is false. I want these checked against the model before relying on them.

Other files have to move with this one. The chart's position object now reads GetOpenPrice() and takes its visibility from the renderer. The order-entry form uses the plain Order type and the IsAmountInLots property. The margin-request processing is being rebuilt separately. Anything else that still calls the removed position members should also be found.

A test should build a position with a known quote, margin, position value, commission and start-of-day amount, then assert each touched column's raw value and formatted text. The cases to cover are a missing start-of-day amount giving 0, column 9 returning 0 and the N/A text without a quote, order type 10033 showing the stop price and an empty string for a non-positive stop price, a NaN implied volatility leaving delta at 1 and the other greeks at 0, and a missing asset falling back to the N2 format plus the currency suffix.